The DB-free batch path loses data in three ways. If the document reference path is missing from the registry, the default is never saved, so the value is rebuilt on every start. When two sub-batches of one batch use the same sequence number, the notes run together instead of staying separate. After a restart, a batch already in its interim file has to be found again, and its end times have to be recorded. The output file should list every note with its own validity flag, and all its images should exist.

The registry read for the reference path is meant to fall back to a default built from the machine name and then write that default back. Its comment says so, but the key is opened with the read-only overload of OpenSubKey. Writing a value through that handle throws, and the surrounding catch turns the exception into false, so nothing is ever stored. Opening the key writable fixes this. I want the test to delete the value first, with DeleteValue and no throw when it is missing, then get a connection and check that the value is present. Without the delete, a value left by an earlier run would hide the bug.

In BatchData the note, check and ticket lookups select only on SequenceNumber. Sequence numbers restart in each sub-batch, so a second sub-batch reusing number 1 matches the first sub-batch's row, and that row is probably updated instead of a new one being added. Adding SubbatchID to the select keeps the two apart. In the test I open a second sub-batch and insert "SN9" with sequence 1, with no images and a distinct note id. The output should then list SN1, SN2 and SN9 with valid flags 0, 1 and 0. SN9 brings no images, so the image count of 4 should not change, which also checks that SN9 did not take over SN1's images.

The restart case stands in for a new process. A second GetDatabaseConnection has to find DEV1 again and find the batch through its interim file via FindBatch. Calling SetBatchInfo on the known batch id with an end time and count must return the same id. SetSubBatchInfo for a new sub-batch must return a non-zero id. Both timestamps, 10:08:00 and 10:09:00, must then appear in the interim XML. The first connection's BatchComplete must still produce the output file afterwards. I expect LoadFromFile to need care, because ReadXml merges into an existing DataSet. I still need to check how the loaded data and the in-memory batch interact.

A few related fixes go in with this work. The DB2 queries use "top 1", which that dialect does not accept, so they switch to "fetch first 1 rows only". In the note insert, the back image parameter was added ahead of the others. ODBC binds parameters by position, so it has to be added last, and only when a rear image exists. The web SetConfigurationValue returned true when a fault had no inner exception, so it now returns false on any exception. Its own test starts a service, deletes the service's storage folder and expects false.

The test should pin down four things: the stored registry default, separate notes per sub-batch, batch re-discovery and end times kept across a reconnect, and a complete output file whose image paths all exist.